The zip helpers in the compression test class, CompressionHelper.SaveZipFile and CompressionHelper.UnZipFile, have no tests, while the 7-Zip methods next to them do. Coverage should show how they behave: ".zip" is appended to the name both when creating and when extracting, a password can be set, a wrong password or a missing archive gives false rather than an exception, and a list with no existing file creates no archive. This matters because callers rely on these boolean results and naming rules, and a regression would otherwise go unnoticed.

The test class under the BoiteOutils.Compression namespace already groups the SevenZIP_Decompress tests into regions, but nothing covers SaveZipFile or UnZipFile. The tests should follow the same style as the rest of the class, with the fully qualified Microsoft.VisualStudio.TestTools.UnitTesting attributes and Assert calls. I also want to use relative files in the working directory, the way the other new tests across the project are written, and clean them up at the end.

First test: round-trip. I write a small text file and create an extraction folder. I call SaveZipFile with the base name "archive" and a list that holds the real file plus a missing "absent.txt", using a password. It should return true and produce "archive.zip", so the missing entry is skipped and the suffix is appended. UnZipFile with the wrong password must return false. With the right one it must return true, and the extracted content must match. Extracting into a directory that does not exist must also return false. All of this is what I expect the helpers to do. I still need to check their bodies to confirm that they catch exceptions and return false rather than throw.

Second test: when no listed file exists, SaveZipFile returns false and leaves no archive.zip behind. That is worth pinning down, because an empty or partial archive left on disk would confuse later runs. Both tests share the "archive" name, so the first one must delete its zip to keep the second independent.